When a night's wave contains a hive and the hive dies while some of its mites are still alive, the end of the wave can be handled twice. That can report the wave as over twice and move the day on by two instead of one. Each wave should end exactly once, after its last enemy, and one day should pass per night, over several nights in a row. The combat tests should also show the real player paths: turret talents bought in the talents window at their cost, and minefield mines meeting enemies from actual night waves.

In FoeEntity, when an enemy is removed, the code waits for AwaitedSpawnWaveTime plus 50 ms and then checks whether any enemies are left. If `EnemyEntities.Count > 0` it returns, because an enemy spawned during the wait keeps the wave going. Otherwise it goes on to end the wave. The trouble comes when two removals are waiting at the same time, which probably happens with a parent and its children, such as a hive and its mites. Both delays finish with the list empty, and both go on to end the wave. The current wave test never reaches this case. It runs a single night and at the end only looks at `waves[1]`, so a second `false` from OnWaveSpawned, or a second day step, would pass unnoticed.

The fix I want is small. After the wait, the code should also return if `WaveSpawned` is already false, so whichever removal finishes second sees the wave already ended and does nothing. I could instead track pending removals with a counter or cancel the earlier delay, but that would add more state to an async path. The existing flag already says whether a wave is in progress, so checking it is the smallest guard and cannot block the first removal from ending the wave.

The wave test needs to cover this for real. I'll loop over the first three entries of EnemyWaveSettings.Waves, calling NextNight each time, and wait until the wave's enemies appear in order. Other enemies may be present, for example mites a hive has already spawned, so I'll filter to the wave's own descriptions before comparing rather than requiring the counts to match. I'll wait for the hull to take a bite before shooting. Each night I'll assert the day is `day + 1` and that it is no longer night. At the end, OnWaveSpawned must have fired exactly `true, false` three times. To make sure the double end is actually triggered, the gun has to kill the hive after the other enemies but before its mites. The test then records on the hive's death whether any of its children, found through GetChilds, are still alive, and asserts that this happened. That way the test cannot pass just because the enemies died in a harmless order.

Holding the fire button and aiming at a chosen enemy is now needed in more than one test, so I'll move it into a helper. The helper picks the enemy by a rank function, then by distance to the spider, and holds fire until the wave is over. The wave test ranks mites last and the hive in the middle. The minefield test ranks everything equally.

The minefield test currently spawns a crawler right on a deployed mine, which says little about real play. Instead it will run up to three nights. Each night it checks that three mines deploy at x −0.45 and notes any enemy whose health is changed by MinefieldEntity. It waits until an enemy is hit by a mine or the hull takes damage, clears the rest of the wave, and finally asserts that at least one enemy was hit by a mine.

The turret test currently sets GunRapidFire through ITalentContainer, which skips the purchase flow. I'll take that out and write a separate test. It opens the talents window with C, waits past the window's 300 ms lock, and tabs to the fourth branch. It checks that a purchase fails with an empty wallet. Then it funds the wallet with exactly 6 ore and 2 crystal, buys GunRapidFire and RailgunInstantKill, and requires both to be bought with the wallet at zero. After that the gun should fire 6–7 shots in 60 held frames. The railgun's full charge should kill a crawler in front of it, and the recorded health change should be −30, as a kill takes. I'll assert the turret is a RailgunDescription before charging, and every test should end with no engine exceptions.